Two startup problems. First, the sixth user-role slot in clsQuaneVelApplication is never filled at login. A user at the highest role gets the same rights as the role below, even though the array has room for six roles. Second, startup always forces the thread's apartment state from the ApartmentThreadType registry setting. A running thread may refuse that change even when the state already matches. Startup should set every role flag and should get through the apartment-state step whenever the thread already has the requested state.

Today m_UserRoleFlag is declared as New Boolean(5), which gives six slots. The login block fills only indices 0 to 4, with flag k being True when CInt(PWUA.UserRole) is at least k+1. Index 5 stays False for everyone, and the summary comment says so as if that were intended. Any check of that flag therefore never passes, even for a user whose role is 6 or higher. The fix follows the existing pattern: assign m_UserRoleFlag(5) as role >= 6. I will also correct the two comments so they match: the field summary should say all six slots are set, and the example should read that role 3 leaves 3 to 5 False. I am not changing the array size, because six slots already match six roles. Code that reads flag 5 probably still needs a look, since until now it has always seen False and will start granting access for high roles.

The apartment-state block reads ApartmentThreadType, trims and upper-cases it, and picks MTA only for exactly "MTA"; anything else means STA. It then calls SetApartmentState unconditionally. On a thread that has already started, that call can throw even when the requested state equals the current one. I will compare against GetApartmentState() first and call SetApartmentState only when the two differ. That is simpler than wrapping the call in Try/Catch, which would hide a real mismatch. If the states really differ on a running thread, the call can still fail, and I want that to stay visible.

Tests should check that role 6 sets all six flags, role 5 leaves flag 5 False, and role 0 sets none. They should also check that startup on an STA thread with no registry value makes no change.